The Melling code is hard to read because several names say nothing about what they hold. The fall-height limit is a protected field called `w`. In the slope and collision handling, locals are called `leftPoint`, `rightPoint`, `newPosDif`, `newNewVector` and `degrees`, and the last of these holds a vertical pixel difference, not an angle. The names should describe their values so the fall-damage and slope-climbing logic can be read and changed without mistakes. Behaviour must stay exactly the same.

The base Melling class declares `protected float w = 125`. The base class and its subclasses read it as the threshold `fallHeight > w` or `z > w`: below it a fall is harmless, above it the melling dies or starts floating. Floater overrides it to 5 in its constructor so it deploys early. Nothing about `w` says any of this, so I'll rename it to `safeFallHeight` everywhere it appears. That means the declaration, the Floater constructor and every comparison in the other melling types. The project should still build after the rename, which will catch any use I miss.

In Floater's horizontal collision handler, the two `out` parameters of `CheckHorizontalSlope` are named `leftPoint` and `rightPoint`. That naming is misleading, because they aren't left and right. One is the point whose Y gives the height difference, and the other is the lower point used to build the candidate position. I'll call them `colPoint` and `lowPoint`, and I'll keep their positions in the call the same so the outputs stay bound as before. `newPosDif` becomes `yDiff`, and `newNewVector` becomes `testPos`. In the other melling file, `degrees` also becomes `yDiff`, since it is a pixel delta compared against 5 and 4. I'm leaving the odd `yDiff-500 < maxPixelSlope` condition alone, because this work is about naming only.

The same clean-up touches unclear names elsewhere. In the terrain-removal code, `intersect1`/`intersect2`/`matrix` become `intersectRect`/`actRect`/`intersectRectLocal`. In input handling, `kPressed`, which actually reads `Keys.G`, becomes `gPressed`. A regression check should confirm that mellings still die above 125 units of fall, that Floater starts floating just past 5, and that slope climbing and turning around behave as before.